The XML dynamic node class fails in several edge cases. Parsing a string that contains no "<" throws instead of handing the text to the reader. Cloning a node whose attribute or child list is empty gives a copy that still shares that list with the original, so adding to the clone changes the source. getAttributes() throws when a node has no attributes. Equals throws when only one side has an attribute list. GetHashCode disagrees with Equals. Also, a parsed child whose node name is empty should not have its children read. Every case should behave predictably and not throw.

I start with the string parsing entry point. It checks whether sXmlString.IndexOf("<") is exactly 0. If it is not, it takes the substring from that index. When there is no "<" at all, IndexOf returns -1 and Substring(-1) throws. I want the whole string passed to the StringReader whenever the index is 0 or negative, so the check becomes <= 0. That way the XmlReader reports malformed input itself, instead of us failing on an argument error.

Cloning goes through MemberwiseClone, which copies the references to m_oAttributeList and m_oNodeList. Today fresh copies are made only when a list has a count above zero. An empty but non-null list stays shared between the clone and the original, so adding an attribute or node to one silently changes the other. I will copy any non-null list, even an empty one. The child loop simply runs zero times for an empty node list. A null list can stay null, because the copy's reference is already null.

Null attribute lists cause trouble in two more places. The obsolete getAttributes() passes m_oAttributeList straight to the Hashtable constructor, which throws on null. I will return an empty case-insensitive Hashtable in that case, keeping the same comparer. In both equality overloads, the ternary handles a null on this side, but when this side has a list and oProcValue's is null, it dereferences null. I will add that null check before comparing counts. Then SupportClass.EqualsSupport.Equals only runs when both are null or both are non-null with equal counts. I should still check how it treats two nulls.

GetHashCode currently returns base.GetHashCode(), which is identity-based. Equals compares content, so two equal nodes can hash differently and break dictionaries and sets. I will combine the hashes of m_sNodeName and m_sTextValue, treating null as 0. Those fields are a subset of what Equals compares, so equal nodes always hash the same. I avoid hashing the child and attribute collections because that would be costly and sensitive to mutation. Nodes used as keys and then mutated remain a caller concern.

In the reader loop, the child-reading flag is currently set to true whenever the node-creation branch runs, even when the created node has an empty NodeName. I will set doReadChield from string.Empty != created.NodeName, so a nameless node does not pull in following content as children. In the other branch of that condition I will set doReadChield to true explicitly. The later depth and EndElement overrides still apply after this. For tests, I want to cover: parsing text with no "<"; cloning a node with empty lists and then adding to the clone; getAttributes on a node with no attributes; Equals between a node with attributes and one without, in both directions; and equal nodes producing the same hash code.